On the sales-ordering landing menu, every ordering card opens its screen whether or not the signed-in company holds the sales-ordering licence. The tracking menu's ordering card already refuses without that licence and shows the trial-expired message with the expiry date, so the two menus disagree. Users without the licence should get that same message from any ordering card on this menu and stay on it. The tracking and sign-out cards should keep working as they do now. Separately, tapping the user's picture at the top of this menu does nothing; it should open the main menu.

Today HandleEvents hooks each of the twenty ordering cards, from cv_sales_order through cv_permission, straight to its own click handler, and each handler starts its activity with no condition. In FindViews the home image is looked up only so Set_Login_User_Image can put the user's picture on it. It is never kept in a field and never gets a click handler, so tapping it does nothing. cv_tracking opens LT_MainMenu_Tracker_Activity, and cv_sign_out closes the menu.

The cause is that this menu was built as a plain list of doors. The licence rule that the tracking menu applies to its ordering card was never carried over, so this menu lets unlicensed users into screens the other entry point keeps closed. The user record needed for the decision is already loaded into _me in FindViews, and it carries the expiry date the message has to quote.

I could put the same check at the top of each of the twenty handlers, but that repeats one block twenty times and makes it easy to miss a card when another is added. Hiding or disabling the cards would also differ from the tracking menu, which shows the cards and explains the refusal when one is tapped. So I plan a small private method that takes a card's existing handler and returns an EventHandler. The returned handler either shows the information message through MyMessageForm or calls the original handler. The twenty handlers themselves stay untouched, and the wiring in HandleEvents still reads one line per card. The message wording should be the same as the tracking menu's, with _me._som_date in it, so users see the same text from both places. cv_tracking and cv_sign_out stay unwrapped: tracking is not part of ordering, and signing out must always work.

For the home image I keep the view in a field, imageButton_home, pass that same reference to Set_Login_User_Image, and attach a handler that starts LT_MainMenu_Activity. The doc comment on the class should say that the ordering cards sit behind the licence and that the home image opens the main menu.

One edge case: the decision reads _me, which is loaded once when the menu is created. A licence change during the session will probably not show until the menu is created again. That is the same snapshot the rest of the menu already uses, so I will not reload on every tap. Since the wrapper only delegates, a licensed user sees exactly the behaviour of today's handlers.

The device tests that reach ordering screens by tapping cards on this menu will now hit the message instead, because the test sign-ins are probably unlicensed. The collection and sales-order tests should open their activities directly with a start step, for example OR_CollectionEntry_Activity, OR_Collection_Verify_Activity, OR_SalesOrder_Activity with the new_order option, and OR_SalesOrderAll_Activity. Their comments should stop saying the jobs run from the landing menu.

A new test should sign in, collect every cv_ card on the screen except cv_tracking and cv_sign_out, and assert there are exactly twenty. For each card it should tap it, confirm the screen is still OR_MainMenu_Ordering_Activity, confirm the message is shown with the user's _som_date, and go back. Finally it should check that cv_tracking reaches LT_MainMenu_Tracker_Activity and that imageButton_home reaches LT_MainMenu_Activity.